The WireInConduit tools have several failures in ordinary use. Processing an element whose category has no material throws a null reference. Cleaning up temperature ratings on a wire material type does not behave correctly. Resetting circuits leaves electrical systems with no wire type at all. A wire size lookup that finds nothing crashes. The serializable wire data classes (ground size, temperature rating, wire size, correction factor, insulation) cannot be rebuilt by a serializer. These paths should finish cleanly: circuits should get the default wire type, and saved wire settings should load back.

Five separate issues show up in this code. First, the routine that handles an element's material reads `element.Category.Material.Id` directly. It already returns when `Category` is null, but many categories have no material, so `Material` itself can be null and the line throws. I take the id through a null-conditional and fall back to `ElementId.InvalidElementId`. Later code then compares against an invalid id and does not crash. I still need to check that the code after it treats the invalid id sensibly, for example by matching no material rather than something odd.

Second, the loop over temperature ratings calls `RemoveTemperatureRatingType` inside a try when the name differs from `ignore`, and the catch follows. I want a successful removal to move straight to the next rating with `continue`, so that any code after the try for that rating runs only when nothing was removed. The rating that matches `ignore` still falls through to that code. I should read the rest of the loop body to confirm this is the intended split.

Third, the circuit reset sets `RBS_ELEC_WIRE_TYPE_PARAM` to `InvalidElementId` and then logs when `WireType` is null. Given the log text, it is meant to assign `wireDefault`, so I pass `wireDefault.Id`. The null check still catches systems where the assignment failed. `wireDefault` must be non-null at that point; that is probably established earlier, but I will check. Fourth, `wireSizeSet.Size` is read after a search that can leave `wireSizeSet` null, so I return early in that case.

Finally, the `[Serializable]` data classes only have constructors that take Revit objects. XML serializers and similar ones need a public parameterless constructor, so I add an empty one to each class. I keep the existing constructors as they are, so current call sites stay the same. Tests should cover an element whose category has a null material, a circuit reset that ends with the default wire type, a size lookup that finds no match, and a round trip that serializes and deserializes each data class.